When a custom check button has a pressed colour but no normal colour, unchecking it should return the inner button to its ordinary default background. With no text colour set, it should also leave alone any fore colour placed directly on the inner button. Callers who only set a pressed colour need the button to look normal again once unchecked.

The existing test in CheckButtonTests only covers a control whose normal colour is configured. In that case unchecking restores white to both the picture and cmdButton. The unconfigured case is the gap. I still need to look at the IsChecked setter, but it probably copies the normal colour and TextColour onto cmdButton without checking them. If so, an empty normal colour would not bring back the stock button colour, and an empty TextColour would overwrite whatever ForeColor the caller set on cmdButton. The intended rule is that an empty colour means "don't impose anything". The fix belongs in the control's check-state handling, not in each caller.

The test uses a fresh ctlCustomCheckButton with only PressedButtonColour set, MediumOrchid here. It sets TextColour to Color.Empty and sets cmdButton's ForeColor to red by hand. It then checks three things. Checking must give the pressed colour. Unchecking must give the same BackColor as a new Button. ForeColor must still be red. Comparing against a new Button avoids hard-coding a system colour.